The owner's line-of-sight check toward candidate targets is awkward to read and easy to get wrong. It repeats the weapon slot position several times to build the ray. I want it to be a clear horizontal offset from the weapon slot, and wall hits against MapCell should still block the attack as before.

Right now, for each ItemView in the list, the code builds a target point vTo by taking the view's position and lifting its y to match the first weapon slot. It then computes the direction and distance to that point by subtracting the slot position inline, twice in the Raycast call. Mathematically that gives a horizontal ray from the slot toward the target. But the repeated subtraction makes it hard to see, and it invites mistakes when someone edits one copy and not the others.

I'll make vTo the offset itself: the view position minus the slot position, with y zeroed. The ray then uses vTo.normalized and vTo.magnitude, and the debug line ends at slot position plus vTo. The behaviour should match the old version. The layer mask on "MapCell" stays, and Attack still gets the view's real position.

One edge case is a target directly above or below the slot. There the offset is zero, and the normalized direction is probably zero too, so it's worth checking the Raycast outcome for that case.

A test should confirm two things. A wall between the owner and the target blocks the attack. With a clear path, the first unobstructed view gets attacked.